The hand-written JSON serializer emits broken output. Strings containing quotes, backslashes or control characters are wrapped in quotes without escaping. Numbers are formatted with the current culture, so a decimal comma can appear. Enums come out as bare unquoted names. The output should always be valid JSON regardless of content or locale.

Today the value-to-JSON routine wraps a string by concatenating a quote on each side of obj.ToString(). An embedded quote, backslash or newline therefore ends up raw and breaks the document. Anything that falls through the earlier checks hits the final obj.ToString(). That call uses the current thread culture, so a double like 1.5 may render as "1,5" on some machines. An enum renders as its member name with no quotes, which is not a JSON token at all.

Newtonsoft.Json is already imported, so I'll use JsonConvert.ToString(string) for strings rather than write my own escaping; it quotes and escapes correctly. For enums I'll check obj is Enum and pass the name through the same call, so they become quoted strings. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture, which needs a System.Globalization import. The bool and DateTime branches stay as they are. Tests should cover a string with quotes, backslashes and a newline, a double under a comma-decimal culture, and an enum value.